When a bunny falls into water, nothing visible happens at the surface. A single splash should appear where it crosses the waterline, only on first entry, not once per collider and not again while it swims, so the water feels responsive.

Water2D currently tracks actors entering its trigger volume. It maps each collider to its PhysicActor in _inside and increments WateredCount, with no visual feedback at all. An actor can own several colliders, so one entry can fire more than once. I only want a splash when the collider is not already counted (probably via the existing counted check earlier in the method) and the actor's WateredCount is still 0, meaning it was fully dry.

Triggers give no contact point. So I place the splash at the actor's x and at the top of the volume, _volume.bounds.max.y, rather than at the actor's own position, which may already be below the surface. I create the effect from the FX pool in the CollectionManager, which I look up in Awake next to PhysicManager, and parent it to the water. The splash pool itself lives outside this file and still needs a look. A test should drop a bunny above deep water and check that exactly one splash appears at the surface height near its x. It should then check that swimming sideways never adds a second one and that the splash eventually expires.